Changing a hair, eyebrow or beard colour slot on a character can crash the customization flow. If a colour for one of these categories is already cached, for example when the same slot is applied twice or a second colour slot triggers the sync, an exception is thrown. Slots with no colour selected also run into the hair-sync logic. Colour changes should apply repeatedly without errors, and the sync should run only when there is a colour to work with.

In CustomizationHandler, when a slot's ColourCategory is hair_colour, eyebrow_colour or beard_colour, the code fetches the equippable store colour items for each of the three categories. It then writes whichever items it finds into colourIdCache using Add. Add throws when the key already exists. So the second time any of these slots is handled, or when hair, eyebrow and beard slots are processed one after another, the same key is added again and an exception is raised. The branch also runs when colour is null. The sync probably needs a concrete colour to match against, so a null colour should not enter it.

I'll switch the three Add calls to indexer assignment. The newest selection then replaces any older entry, which is what the "just selected a new colour" comments describe. I could check with ContainsKey first, but that would keep the stale value. I'll also add a colour != null guard to the outer condition, so null colours fall through to the else branch. It still needs a look what that branch does with a null colour. A test should apply the same hair colour slot twice with no exception and check that the cache holds the latest item.